Each printer model handler in GetData saves the same per-poll inventory record, but every file calls it under a different name. This makes the shared persistence path hard to find and easy to mix up. All handlers should go through one consistently named inventory-report save, with supply-level saves named distinctly.

In this file, two code paths finish a poll by calling Me.SaveDevice with the device name, serial, lastupdate, manufact, model and the remaining fields, under the comment "Check if record exists. If exists, updates, otherwise inserts." Sibling handlers call the same kind of routine as SaveDeviceData, Grava_Dados_BD, grav_dado, SaveDeviceStatus, SaveDeviceReport, InsertDeviceData, SaveDeviceReading, RecordDeviceData and SaveDBData. Each call passes _deviceName and _deviceSerial plus a similar list of positional arguments. I am unifying all of these on SaveInventoryReport. One handler also calls a bare Save once per consumable, and I am renaming it to SaveSupplyLevel so it is not confused with the inventory record.

This is a rename only. The argument lists and their order stay exactly as they are, which matters because several parameters are plain strings and a swap would still compile. The SaveInventoryReport declaration has to exist with a parameter order matching every caller, and the old method names should probably be removed. I still need to check that nothing else calls the old names. A test should confirm that each handler still writes the same fields to the same columns.